Whoever last logged in becomes the logged-in user for every visitor, and the cart is shared by everyone. Visiting the customer area without logging in can show someone else's account. Orders also take their price and customer from what the browser sends. Any customer can cancel another customer's order, and suggestions are credited to whatever customer the form names. A price-range search with an empty or non-numeric bound crashes instead of finding nothing. Each visitor should have their own login and cart. Orders, cancellations and suggestions should belong to the person actually logged in.

The controller keeps the logged-in user in `public static User ut` and the cart in `public static List<Order> o`. Static fields live for the whole application, so one login overwrites the user for every browser. That is why a fresh visitor reaching the customer home page sees the last person who logged in, and why one customer's cart shows up for another. The test helpers already have to run tests one at a time because of this. `DataAssign` fills `ut` with a hard cast of `TempData["message"]`.

I don't want to touch every use of `ut` and `o` across the actions. So I'll turn both into static properties whose getters and setters read and write `System.Web.HttpContext.Current.Session`. The cart goes under a "cart" key and the user under the controller's full type name. Every existing `if (ut != null)` check then works per visitor without further edits. A visitor without a session value gets null and is treated as logged out. I'll also switch `DataAssign` to `as User`, so an unexpected TempData value becomes "no user" instead of an exception. The admin controller's own `DataAssign` needs the same kind of care, so a customer going there is not treated as an admin. That change goes alongside this one.

Even with per-session users, several actions still take ownership from the request. `SaveOrder` multiplies the posted `o.price` by the quantity and keeps the posted `cid`. I'll set `o.cid = ut.Id` and look up the price with `repository.GetMedicineById(o.medid).price`. `CancelOrder` loads any order by id. I'll send the user back to `Statuses` when `o.cid` differs from `ut.Id`. `SaveSuggestion` should set `s.cid = ut.Id` before saving. In `Search2`, `Int32.Parse` throws on an empty or non-numeric bound. `TryParse` on both bounds, falling back to the `NoResult` view, turns that into an empty result.

The test helper's `PlaceOrder` should stop posting a price and customer id. Tests should pin down several things. Ordering 3 of a medicine priced 7 should show 21, Not Received. A second customer trying to cancel that order should leave it Not Received, while the owner's cancel still works. Another customer's cart should not list the first customer's items. A cookie-less visitor to /LoggedIn should end up at "/". A search with an empty lower bound should return the no-result page.